App-styling role names for UltraDockManager elements are inconsistent. Several elements resolve roles named for other things. Sliding group headers use button roles, tab group content uses "Content" roles, and floating captions use "PaneFloatingCaption" roles. Rename these roles so each describes its element, giving stylists predictable, meaningful names.

Right now the sliding group header's UIRoleChildSlidingGroupHeader resolves SlidingGroupButtonRightShowing or SlidingGroupButtonBottomShowing, depending on whether SlidingGroupOrientation is Vertical. That names a button's showing state, not the header element. The tab client area resolves TabGroupContentLeftRight or TabGroupContentTopBottom, chosen by IsVerticalTab. I want these to follow the Vert/Horz naming used elsewhere: SlidingGroupHeaderVert/Horz and GroupPaneTabClientAreaVert/Horz. The branch conditions stay exactly as they are; only the role each branch resolves changes.

This is a naming sweep, so the related files have to move with it. The floating caption switches to FloatingWindowCaptionVert/Horz. The grab handle currently resolves an "Active" caption role in both branches, and it should get its own DockCaptionGrabHandle roles. The sliding group button-style cached properties get renamed too. The StyleUtils.Role and CachedProperty enums, plus the role-name table that UltraDockManagerRole returns through GetRoleNames, need the same update, and that still needs a look. A test should check that every Role value maps to a distinct, non-empty name and that vertical and horizontal orientations resolve different roles.